When a capture uses a combined output such as Excel_JPG or Text_JPG, the image that goes with the code list is not saved as a proper JPEG file. Its path does not end in .jpg, so the file has the wrong name and type. These captures should produce a correctly named .jpg image written in JPEG format, in both barcode and non-barcode flows.

In this method, all three ways of building the target path pass false as the second argument. That covers the 2D barcode case (which first sets NameFormat to DateTime and then calls PathHelper.GetFinalFilePath), the 1D barcode case (which joins firstText, a dot and the result of FileExtension.GetExtensionNameFromType), and the plain case. I read that flag as choosing the extension for the image part of a combined output. With false, an Excel_JPG or Text_JPG capture probably gets the document-side extension, or none that maps to an image, so the saved picture has the wrong name. I will pass true in all three places. I could instead patch the extension on the finished path, but that would duplicate the mapping the helpers already own. The sibling method in another file needs the same flag, plus a missing dot before its extension. The image save service also has to treat Excel_JPG and Text_JPG as JPEG, or the right name would still hold the wrong bytes.

Duplicate names in the 1D barcode case still go through CreateNewNameIsExistSameFileName. An existing file at the target path is still deleted along with its record item and cached icon. A test should build a CaptureModel with NameFormat.Number, prefix "code" and each of the two formats. It should resolve the path with true, save through ImageOutputFormatWithNewPath, and assert that the name is code1.jpg and the raw format is JPEG.